The layout code has explicit casts that add nothing: a typed null passed to CalculateBorderIntersection, upcasts to Dimension2D, IList, Graph and IDataAccessor. They make call sites harder to read and hide the real argument types. Remove them across the layout sources without changing any behaviour.

In GetBorderIntersection, the last argument to CalculateBorderIntersection is written as a null cast to AbstractPoint.Double. The cast only matters if there is another overload with a different reference type in that position, which would make a plain null ambiguous. I still need to check that no such overload exists. If none does, the cast is noise and the compiler picks the same method either way. The same pattern shows up in other layout files: ClipToBox with a typed null, RectangleD reading WidthValue and HeightValue through a Dimension2D cast, lists wrapped in IList for PointPath, and graphs cast to Graph. Where I drop a cast, the call has to bind to the same member it bound to before.

Nothing about the results should change. The bounds test, the intersection math and the returned Point2D stay the same. If the build succeeds and the existing layout tests give identical coordinates, that is enough. A test that checks GetBorderIntersection for a segment leaving the rectangle would pin down the expected intersection point.